Calls to Carica_INPUT_Generatori in the zone/plant control still pass a trailing Nothing argument that the method's current signature no longer accepts, so the project fails to compile. Every call site should match the signature again, so the build succeeds and generator loading keeps working as it does now.

In the handler that works on the selected node's active "STATODIFATTO" plant, the code loads the generators with Carica_INPUT_Generatori(ClGlobal.edificio, ClGlobal.prog, ClGlobal.folderTemp, Nothing) before it reads generatori_XML. The comment there says this order matters: the checks that follow depend on which services the existing generators already supply. The fourth argument was always Nothing, and the method now probably takes only building, project and temp folder. The fix is to drop that argument and keep the call exactly where it is, with the same globals, so the loading order and the checks built on it do not change.

The same stale call appears elsewhere in this class: the tank-unlink loop and the tank lookup built from ClGlobal.prog. It also appears in ctrGestioneGeneratori, so all of those calls get the same edit. I still need to confirm that no other call site passes four arguments. A test should pin down that after loading, generatori_XML holds the plant's generators, so the service checks see the same data as before.